The download page has stray calls that convert the module id, item id and file id to numbers and then throw the result away, in both of its download paths. They do nothing useful and clutter the code. Clean them up without changing how files are served.

In the download page, both branches make the decoded or raw URL relative by stripping the site root, then call DataConverter.CLng on strmodid, strItemId and strFid, and then call BaseClass.DownloadFile with MapUploadPath of that relative path. The CLng results are never assigned or checked, so the calls only clutter the code. My plan is to delete the three calls from each branch and leave everything else as it is.

The alternative the code hints at is to assign the parsed ids and use them, for example to check that the requested file belongs to the item. That would be new behaviour, not cleanup, so I'm leaving it out. Before deleting, I want to confirm that CLng has no side effects, because if it can throw on bad input, removing it changes behaviour. I also want to see whether the three string variables are used anywhere else on the page, or whether they're now dead too. A test should show that both URL forms still download the same file as before.